The enemy movement test checks that enemies walk one way, turn when blocked, blink while carrying an item, and freeze, but it never checks that an enemy fires. A regression that stops enemies from shooting would pass unnoticed. The test should confirm that an enemy fires during its patrol, while its existing movement and position checks keep working.

Right now the enemy is boxed in by tiles at fixed cells, and the loop runs 40 steps of "wait 0.1". Each step records the z angle of the enemy's first child, and the test then asserts at least three distinct facings and a final position near (3, 3.96). Nothing looks at bullets. I want to track whether any object in ManaGer.Instance.bulletemty is active at any step, OR that into a flag, and assert the flag after the loop. Checking only once at the end would be flaky, because a bullet can hit a tile and be recycled before then.

Firing probably runs on a timer that can be longer than four seconds of simulated time, so a short window may miss it. I'll switch to the plain "wait" step and raise the loop to 200 iterations to sample more often over a longer stretch. That is the part to verify: the enemy must still finish at the asserted position, and the facing count must still reach three. I'm renaming the test to include "fire" so the name matches what it checks.